Running the SignalDbUtilForm tests on a developer's machine overwrites that person's real settings for the tool in the current user's registry. Auto-update ends up disabled, the search option is switched off, and other options are changed and left that way after the run. The tests should put back exactly the settings the user had before they ran, whatever those were.

Right now the test constructor calls SetOption for DisableAutoUpdate, IncludeIrNbInSearch and other options, and those writes go to the real registry under the tool's SignalDBUtil key below Configuration.RootKey. Dispose only disposes the form and deletes the temp directory, so every option a test touches stays changed. One test tries to undo its own change by setting LogDecoderOutput back to false at the end. That is wrong if the user had it on. It is also skipped when an assertion fails first, and the other tests do nothing of the kind.

I'd rather fix this once in the fixture than have each test clean up after itself. In the constructor, before any SetOption call, I open the key with CreateSubKey and copy every value name and value into a dictionary. In Dispose I delete the whole subtree and write the saved values back. That also removes values a test created that weren't there before. Calling GetValue without options expands REG_EXPAND_SZ strings and SetValue infers the kind, so an unusual value type might not round-trip exactly. The tool probably doesn't use such values, but it's worth a look. If the key didn't exist before, it stays behind empty, which is harmless. With this in place, the reset of LogDecoderOutput at the end of that test goes.